When a second incline calibration is started on the console, a stale "in progress" state from the previous run lets an early Done reply end monitoring before the machine has actually begun calibrating. Each calibration run should track its own progress independently.

StartCalibrateIncline disposes any previous calibrationSub and starts polling calibration status every 4 seconds, with a 4-minute deadline. In the status handler, a Done reply only counts if inclineCalibrationInProgress is already true, because the machine can answer Done before it starts calibrating. The flag gets set on an InProgress reply but nothing ever clears it. So after one completed run, the next run starts with it still true, and the first early Done stops monitoring at once. The comment in the Done branch even admits this.

The fix is to reset inclineCalibrationInProgress to false in StartCalibrateIncline, right after disposing the old subscription and before the new polling starts. I could clear it in StopCalibrationMonitoring instead, but that may not run on every exit path, such as the timeout. Resetting at the start covers every way the previous run could have ended. The Done-branch comment has to be updated to match. A test should run one calibration to completion, then start a second one, reply Done before any InProgress, and check that monitoring keeps going.